The combat tests only play a fight until the game leaves the combat screen. Nothing checks what the player sees next. In the tutorial fight, the rewards and level-up dialogs that follow are never tapped through, so no test shows that the tutorial really returns to its gym at the next stage. Other tests tap through these same dialogs with their own one-off loops. I want one shared way to play on as a player would, through the fight and the dialogs after it. The tutorial test should then confirm that the gym reopens at the IntroFight stage.

Today PlayFight runs TestGame.RunUntil with a loop that does three things. It notes when a dialog opens, using Time.time. Once more than a second has passed, it calls OnBtnClose through the dialog's "BtnClose" button and forgets the dialog. Every frame it also calls PlayTurn on the CombatHud it was given. That is enough for the tutorial text dialogs during a fight, and it stops being enough once the fight ends. The tutorial's dialogs stop the game's time, so measuring a second with Time.time is unreliable: the clock may not move while such a dialog is up. Not every dialog has a "BtnClose" either. The exp dialog is passed with "BtnSkip", and the reward and skill-level dialogs go on through "Dialog/Main/BtnPrimary". The loop is also tied to one CombatHud, which is gone once the game leaves the fight.

I want a general PlayOn that takes a done condition and a time limit. It measures the second with Time.realtimeSinceStartup. It picks the button by dialog type: BtnClose for a TutorialDialog, BtnSkip for an ExpDialog, and the primary button for everything else. It taps only when Taps.Hittable says the button takes taps, so a dialog still animating in, or behind a disabled button manager, is not forced. I call the dialog's own handler where there is one (OnBtnSkip or OnBtnPrimary) and then invoke the button's OnTap.End. That way the tutorial's card and collide lessons, which listen on the tap, step on just as they do for a player. After a tap I reset openedAt rather than clearing the open dialog. If the same dialog stays up, for example a lesson that needs another tap, it gets one a second later rather than being skipped. PlayTurn runs only while FirstScene.Screen is a CombatHud. PlayFight becomes a thin wrapper whose done condition keeps its existing round and turn logging.

I considered keeping PlayFight and writing a second loop just for the post-fight dialogs. The reward test in another file already has such a loop, which checks ButtonManager and calls OnBtnPrimary by hand. Folding everything into PlayOn lets that test keep only its own observation, recording the skill frame's sprite, and hand the tapping to the shared code. A third copy of dialog handling is not worth having.

There are edge cases. A dialog that never becomes hittable simply runs into the timeout, which is the honest failure. Because the dialog kinds are matched by type, a new dialog without a "Dialog/Main/BtnPrimary" path would make FindComponent fail, and that would show up as an exception. The seed save used here currently has no sponsor state, so a sponsor reward could pop up and change which dialogs appear after the tutorial fight. I give it "sponsors" with sp1 already collected today, so the flow stays predictable. Another test file already uses that same sponsors block.

The practice-fight test repeats the title → fighter select → gym steps by hand. I replace them with Trainee.ToGym, which probably does the same and keeps the tests consistent. The reward test switches to PlayOn. The debug, training and credits tests change alongside for their own reasons, but those are separate.

The tutorial fight test should now pin down the whole flow. After the existing match assertions, it plays on for up to 60 seconds until FirstScene.Screen is a TutorialGymHud, with a message naming the open screen if that fails. It then checks that TutorialManager reports TutorialStage.IntroFight, and that TestGame.Exceptions is still empty.